The traffic editor automation classes for user signal transitions and user signal values do not build. When a caller is not on the STA thread, the properties Comment, Conditions, Delay, Name and Valid try to send the call to the STA thread. They do this by handing the property itself to the STAInvoker wrapper delegates, and C# does not accept that. The properties should work from any thread: a read should return the current value, and a write should store the value on the STA thread. A COM automation client should notice no difference.

Each automation property in this class checks `m_STAInvoker.InvokeRequired`. If it is true, the property builds a `STAInvoker.STACallWrapper<T>` for a getter or a `STAInvoker.STACallWrapperVoid<T>` for a setter, then passes it to `m_STAInvoker.Call<T>`. The setter also passes `value`. The problem is the delegate's argument. Today it is written as `((IMAUserSignalTransition)this).Comment`, which is a property access. The compiler reads it as a value of type `string`, `IMATransitionConditions`, `double` or `bool`, not as a method group. A delegate constructor cannot take a value, so every one of these lines fails to compile. The value file fails the same way for `ActiveElement`, `AvailableElements` and `Delay`.

Other files in the project currently say `using torneTec.Common.Automation.STAInvoker;`. That probably needs to become `using static`, because `STAInvoker` looks like a class that contains the nested delegate types, not a namespace. This file already names the delegates with the full `STAInvoker.` prefix, so it needs no change to its usings. It only needs delegate targets that are valid.

The smallest fix that keeps the existing marshalling pattern is to hand each wrapper a lambda. A getter gets `() => ((IMAUserSignalTransition)this).Comment`, which matches a no-argument delegate that returns `T`. A setter gets `v => ((IMAUserSignalTransition)this).Comment = v`. That matches a delegate that takes a `T` and returns nothing, and `Call<T>(wrappedCall, value)` supplies the value. Another option is a private helper method for each getter and setter, such as a `GetCommentInternal`, passed as a method group. That would double the number of members for no gain. A lambda keeps each change on the line that already does the marshalling, and the explicit interface cast stays the same.

I need to check what happens when the lambda runs on the STA thread. It calls the same explicit interface property again. This time `InvokeRequired` should be false, so the call should fall through to the direct branch and read or write the underlying data, and it should not wrap itself again. That depends on `InvokeRequired` returning false on the invoker's own thread. I am fairly sure it does, but I will confirm it in `STAInvoker`. The lambda captures `this`, not a value, so the getter reads the state as it is when the call actually runs on the STA thread. The setter takes its value from the `v` parameter, so nothing stale is captured. `Conditions` returns an `IMATransitionConditions` and `Valid` returns a `bool`. Both fit the generic getter form. I have no setter to write for either, because neither shows a setter hunk here.

The same transformation applies wherever the old pattern appears. I see it in the user signal value class, and other automation classes under `TrafficEditorAutomation` and `PlotManager.Automation` probably use it too. I will search for every `new STAInvoker.STACallWrapper` and `new STAInvoker.STACallWrapperVoid` and fix each one, because a single leftover breaks the build.

A test should call each of these properties from a worker thread, where `InvokeRequired` is true. It should assert that a read returns what a direct read on the STA thread returns. It should also set `Comment`, `Delay` and `Name` off-thread and read them back to confirm the new values were stored. If possible, it should record the thread the underlying data access runs on and check that it is the STA thread. Finally, it should confirm that the direct path still gives the same results when `InvokeRequired` is false.